On Android versions before 12, the app asks for Bluetooth scan, connect and advertise permissions that do not exist there, so the permission check can misbehave on older phones. Also, once a recording stops, the periodic device scanning does not come back. And if starting a recording fails early, for example because Bluetooth is off, scanning has already been stopped and stays off. Scanning should keep running whenever the app is not recording.

BluePermission always returns the three runtime permissions BLUETOOTH_SCAN, BLUETOOTH_CONNECT and BLUETOOTH_ADVERTISE. Those were introduced in Android 12 (API 31, BuildVersionCodes.S). On older versions, requesting them as runtime permissions makes no sense and can leave the permission flow stuck. So I am making RequiredPermissions conditional on Build.VERSION.SdkInt >= BuildVersionCodes.S and returning an empty array below that. I am not special-casing this at each call site; inside the permission class the check covers every caller. Legacy location or BLUETOOTH permissions below S probably still need a look elsewhere.

In the recording toggle, the start branch calls StopScanningOnly() first, before the EnsureBluetoothEnabled check and the later preconditions. Any early return therefore leaves scanning off. I am moving StopScanningOnly() to just before the actual start of recording (setting _startTime), after all the checks have passed. In the stop branch, after IsRecording = false, I am adding await StartScanningOnly() before the sync so that periodic scanning resumes. A test should check three things: scanning is active after a stop, scanning is still active after a start that is rejected because Bluetooth is off, and the permission list is empty when SdkInt is below S.